Collapsing a band in the panel bar often picks the wrong band to expand, and for the last band (or the first of two) it fails with an index out of range. The animated expand also misbehaves: it resizes the bands from a background thread, and the bar's layout snaps the heights back during the steps. Collapsing should expand the next band, or the previous one for the last band. The animation should run smoothly on the bar's thread and end in a correct layout.

The collapse path finds the band's index, adds one, and subtracts two only when the result equals `m_Bands.Count - 1`. That check is off by one. For the last band the index becomes `Count`, which is out of range. For the band before the last, the index lands on the last band but then jumps back two, so an earlier band opens instead of the next one. With two bands, collapsing the first gives -1. The check should compare against `Count`, so only the last band falls back to its predecessor. A test should cover this with three bands (collapse the last, then the middle) and with two bands (collapse the first).

For the animation, the worker thread currently calls `PerformExpandAnimation` directly, so bounds change off the control's thread. I keep the thread but have it `Invoke` the animation onto the bar's thread. This puts every SizeChanged on the UI thread. It also keeps the existing thread setup instead of rewriting the animation around a timer. During the steps, the bar's own layout would restore the heights. So `PerformExpandAnimation` suspends the parent's layout at the start and resumes it only after both `m_State` values are set, and the final layout then uses the new states. The existing test that suspended the bar's layout itself no longer needs to. A new test should call `AnimateExpand` on a shown form and pump messages until the state changes. It should then assert that no SizeChanged ran off the UI thread, that the other band collapsed, and that the clicked band sits directly under its neighbour.